Two tests in FeedbackTests each set up a custom soundtrack with the same three lines: they build the four-byte Ogg header array, create the StreamingAssets folder, and write custom.ogg there. The duplication makes the tests harder to read and means any change to the fixture has to be made twice. Both tests should share one setup while still using the written bytes in their assertions.

Both CustomSoundtrackPlaysAndShotsOnTheBeatAreRhythmShots and CustomSoundtrackLoadedAfterTheLoopStartedTakesItsPlace start the same way. They declare the byte array 0x4f, 0x67, 0x67, 0x53, create Folder/StreamingAssets, and write custom.ogg into it. After that the first calls StartVersus and the second calls Start. Each keeps the array in a local named ogg, probably so it can later compare the clip data against it. I'll move the fixture into a private helper on the test class that writes the file and returns the bytes. Each test then just takes the result into its local ogg.

Returning the array matters. Keeping the bytes as a field would also work, but then each test would have to remember to write the file itself. A method that does both keeps the setup in one step and leaves the two test bodies unchanged after that first line. Behaviour is the same: same path, same contents, and the file is still written before the game starts. No assertions change. The tests should pass exactly as they do now, which is the check that the refactor is faithful.